In ExternalFileImportDtDo, the update path commits a locally opened transaction only when Execute succeeds. If Execute throws, the exception is recorded but the local transaction is left open. Elsewhere, the code after a failed validation assumes a transaction exists when it may be null. Failures should leave no dangling transaction and cause no null dereference.

Two spots handle the local transaction (lTransLocal) carelessly. In the update method, the catch block only sets lResult.OperationException when lCommand.Execute(pTransaction) throws. The commit sits inside the try, so on failure a transaction that this method opened itself is never committed or rolled back. It stays open and probably holds locks until something else tidies up. The fix is to roll back in the catch when lTransLocal is set and pTransaction is not null. I keep the null check because the exception could come before the transaction is opened. The surrounding comment must change so it no longer says the catch does neither.

In the earlier method, the comment itself notes that pTransaction is still null when validation fails. Yet the block after the try tests only lTransLocal, and it likely calls commit or rollback on pTransaction. I add pTransaction != null to that condition. Tests should cover three cases: Execute throws with a local transaction, which should roll back and record OperationException; validation fails before a transaction exists, which should not throw; and a caller-supplied transaction, which should not be rolled back.